The printed customer credit slip shows the observation text (AV26CRCCVObs) twice, one line right under the other, and never prints the user's name. The first of those two lines should show the name of the user who issued the credit, followed by the observation once. Both should still fit inside the space this block already reserves, so the copy printed for the store still lines up.

The block that draws "Crédito para o cliente" then draws two text lines in Microsoft Sans Serif 9, at offsets 267–284 and 283–300 from Gx_line. Both pass AV26CRCCVObs through Format with "@!", so the observation prints twice and the second line sits one unit over the first. The cause is probably a copy-paste slip: the first line was meant to hold the user name. I'm putting AV15UsuNom on the first line, keeping the same "@!" format, RTrim and x range of 33 to 242. I'm keeping a single AV26CRCCVObs line below it, so the two lines follow each other at 256–273 and 273–290 without overlapping.

I'm not touching Gx_line or Gx_OldLine. The comment there says Gx_line must advance by the same 295 that HI90 reserved, and the new bottom edge of 290 still stays inside that band. Shifting the rows up is better than pushing them down past 295, which would break the store copy. I still need to check that AV15UsuNom is filled in before this block runs, or the line prints blank. A test should render the slip and confirm the user name appears once, the observation appears once, and nothing extends below the reserved height.